Tidy up the platform API client and model code. In two methods of this model, the attribute dictionary declaration ends in a stray double semicolon. Some client methods also wrap their whole body in a pointless bare block. Behaviour should stay exactly the same. Only the noise should go, so the code reads cleanly.

In this model, both the method that builds the full update object, where each property is compared against null, and the one that compares against a previous `comm` snapshot declare `Dictionary<String, Object> attrs = new Dictionary<String, Object>(); ;`. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a leftover edit and catches the eye during review. I drop it in both places. The declaration, the attribute loop and the comments about keys missing from `comm.Attributes` stay untouched.

The sibling event model has the identical double semicolon in its two matching methods, so I fix it there too. Two client methods also wrap their body in a bare `{ }` scope for no reason: one wraps all of it, the other everything after the request setup. Flattening them does not change how variables are scoped or what gets returned. I considered going further and touching the blocking `requestTask.Wait()`, but that is a behaviour change and belongs in separate work. Existing tests of the update payloads should pass unchanged. No new test is needed.